The triangle data exposes misspelled names: "hightlineTopPoint", "hightlinePointOnBaseline" and "hight". These make the code harder to read and search, and they leak into every caller. The spelling should be fixed consistently so everything reads "height" and still builds and behaves the same.

In this loop over triclinicTriangleList I read centerPoint, hightlineTopPoint and baselinePoint from each TriclinicTriangle and pass them to app.Geometry.GetAngle. The misspelling comes from the triangle class itself, where the properties hightlineTopPoint, hightlinePointOnBaseline and hight are declared with "Hight" in their summaries. So the fix belongs at the source: I rename the properties to heightLineTopPoint, heightLinePointOnBaseline and height. Then I update every reader, including this local variable, the line-drawing code, and the label-placement code that takes the baseline and top points.

This is purely a rename. The values, the order of arguments to GetAngle, and the reflex-angle folding stay as they are. Since these are C# properties, the compiler will flag any reference I miss. Still, I should search for "hight" in text, comments and any reflection or serialization use. There are no new tests to write. The build succeeding and existing drawing output staying identical is what matters.